The hero's gun fires far too slowly at low magazine levels: level 1 gives only 3 shots a second, which feels sluggish and doesn't match the fire cadence the hero gun was originally built around. Each magazine level should still add a little more speed.

MAGAZINE_RATE_OF_FIRE_ARRAY runs from 3 to 12 shots a second across the ten levels. At the 30 frames a second the doc comment assumes, level 1 comes out to one shot every 10 frames, which is far slower than the gun's intended cadence. The intended wait is 3 frames a shot, and 30 / 10 = 3, so level 1 should be 10 shots a second. I'm keeping the shape of the curve, one more shot a second per level, and just moving it up so it runs from 10 to 19. That is the plainest fix. Rescaling the whole progression or switching the array to frame counts would mean changing whatever code reads it, and I'd rather leave that code alone.

I'll add a summary comment saying the unit is shots a second and explaining where 10 comes from, in the same style as the bullet-speed note beside it. The consumer that turns this rate into a frame wait probably divides 30 by it. At the higher levels that gives waits under 2 frames, so I still need to check how it rounds or truncates, because several top levels could end up at the same effective wait. A test should pin level 1 at a 3-frame interval and check that the interval never increases as the level goes up.